Several mapped properties on the settings entity and the tax entities carry broken casing that matches neither the database columns nor normal naming: NpdEfault, PdvdEfault, UsUstavuPdv, PoreZPrimJEnA, PoreZNaziV, and IdrAc on the receipt-tax row. They are hard to read and easy to mistype. They also leak into PropertyChanged notifications, so anyone listening has to filter on the odd strings. The properties should take the column names instead: NPDefault, PDVDefault, USustavuPDV, PorezPrimjena, PorezNaziv and IDRac. Their change notifications should use the same names, and every caller should keep working.

Right now the settings entity exposes the NPDefault column as NpdEfault and PDVDefault as PdvdEfault. It exposes USustavuPDV as UsUstavuPdv. The backing fields carry the same odd casing: _npdEfault, _pdvdEfault and _usUstavuPdv. Each setter raises PropertyChanged with that odd name, and a comment on NpdEfault even warns listeners to filter on "NpdEfault" rather than the column name. PorezNaziv has the same problem. Its child set is PoreZPrimJEnA over a field _poreZpRimJeNA, its receipt-tax set sits on a field _raCpoR, and both children point back through PoreZNaziV. It is unclear why the casing came out this way. It makes the model awkward to use, and the forms that read these settings carry it along.

The fix is a straight rename so each property matches its column name. NpdEfault becomes NPDefault, PdvdEfault becomes PDVDefault and UsUstavuPdv becomes USustavuPDV. PoreZPrimJEnA becomes PorezPrimjena, and PoreZNaziV becomes PorezNaziv on both PorezPrimjena and RacPor. On RacPor, IdrAc becomes IDRac. The private fields get matching names: _npDefault, _pdvDefault, _uSustavuPdv, _porezPrimjena and _porezNaziv. The field behind ReceiptTaxes becomes _receiptTaxes, because the public name ReceiptTaxes already reads fine. The Attach and Detach callbacks for the child set become PorezPrimjena_Attach and PorezPrimjena_Detach.

I could keep the old properties and add correctly named ones beside them, but that maps one column to two members, which the mapping should not have. I could also change only the notification strings, but that leaves the confusing public names in place. A full rename is cleaner. The partial hooks such as OnNPDefaultChanging, OnPDVDefaultChanging and OnUSUstavuPDVChanging already use column-style names, so they stay as they are and any partial implementations keep binding.

Several string references have to move together with the members, and they are the easy ones to miss. Every Storage value in a Column or Association attribute must match the new field name, or the mapping cannot find its field. The OtherKey and ThisKey values on the RacPor-to-Rac association name properties, so they change from IdrAc to IDRac. Each SendPropertyChanged argument changes to the new property name, and the comment about filtering on "NpdEfault" goes away. Any listener that compares against the old strings will stop firing, so those listeners need to be found and updated.

Other code also has to follow. The settings form reads and writes NPDefault, PDVDefault and USustavuPDV. The invoice form compares PorezPrimjena.Stopa against PDVDefault and queries RacPor by IDRac. That form also uses Rac members such as IDRac, OIBSubjekta, OIBOperatera, ZKOD and JIR, so the Rac entity probably gets the same treatment and needs a look. Behaviour has to stay exactly as it is. The scale-insensitive decimal comparison in PDVDefault stays. The order in the foreign-key setters stays the same: clear the reference, remove from the old parent, set the new reference, then add to the new parent. The TipPoreza setter still throws once the reference holds a value.

Tests should cover three things. First, setting NPDefault, PDVDefault and USustavuPDV raises PropertyChanged with exactly those names. Second, loading a settings row fills all three from their columns, which proves the Storage names resolve. Third, the association still works in both directions. Assigning PorezNaziv on a PorezPrimjena should add the row to the parent's PorezPrimjena set and set TipPoreza. Removing the row from the set should clear PorezNaziv. A RacPor assigned an InvoiceRef should take that receipt's IDRac.